The test scene has no coverage for the weapons whose special is used from a skill slot: the umbrella, titan fist, mirage sword, shine sword and lamulana whip. A regression in any of them, whether an exception or a special that silently stops dealing damage, would go unnoticed. I want a test that equips each of these weapons in turn as the first active skill, starts a real battle, uses the skill once next to a durable slime, and confirms the slime loses health. It should also confirm that nothing logs an error or exception along the way.

Today SkillTests only exercises skills like firewall and flail through their logged output. Nothing builds the special weapons or checks that they hurt anything. The scene builder is now gaining skill objects for the umbrella (ActiveSkillSpecial2 with autoCharge and its magic shooter), the titan fist, the mirage sword and shine sword with their shock-wave shooters, and probably the whip further down. The battle field is being widened to run from x 0 to 10, because the specials use fixed places such as the centre and entries from -1 and 11. That wiring needs a test that drives it end to end. Otherwise the scene could build and still leave a special inert.

I'll load the Host assembly and invoke Scene.Build by reflection, the way the other scene-driven tests probably do. Then I start the app, begin a new game, step two seconds of frames and activate the battle object. For each weapon I add it to the inventory and equip its id into "ActiveSkill1". I call SetPlayer so the battle player picks up the skill, then spawn a slime a quarter unit to the player's right. Disabling the slime's battleBehaviour keeps it still. Giving it 1000 health stops it dying and lets a single hit show up as a drop below 1000.

The key edge case is the player's own weapon. If it hits the slime, the test passes without the special doing anything. So before UseSkill(0, Vector2.zero) I call battleWeapon.SetInvincibleLayer so the ordinary weapon hits nothing. The specials work on different timescales: the umbrella walks in from the edge and charges, while the fist punches in several times. So I step up to 360 frames, stopping early once health drops, rather than using a fixed count. Between weapons I call AllDespawn and step one frame so leftover umbrellas, images or shock waves can't score the next weapon's hit.

The test pins two things. The slime's health must fall for each weapon, with the weapon name as the assertion message so a failure says which one broke. And no Error or Exception log may appear, collected through Application.logMessageReceived. Persistent data goes to a fresh temp directory that is deleted in finally, along with Engine.Reset, so saves from NewGame don't leak into other tests.